The attendance list pages through marks ten at a time, but the pictures on the rows are probably not tied to the page being shown. After swiping to an older page, rows for marks that have no photo can likely still show an image left over from the page before. Each row should show its own mark's photo, or no image at all.

The paging test only checks the page labels, such as "Pag 1/3 Marc 20/25", and the row count on the last page. It says nothing about photos. I suspect the row binding in the attendance adapter sets the image only when a mark has a photo and leaves it alone otherwise. A reused row view would then keep the previous bitmap. I still need to confirm this in the adapter. The fix I prefer is to clear the image explicitly whenever a mark's photo is empty or cannot be decoded, rather than stopping views from being reused. Reuse is what keeps the list cheap.

The test should seed 25 marks and give photos only to the ten latest, indexes 15 to 24. Those are the ones the first page lists. The photo can be a small JPEG-headed byte array encoded as base64. After "refresh swipe2", the output should contain "<bitmap>", and the page counter should still read from the screen. After one left swipe, page 2/3 must not contain "<bitmap>". The existing wrap-around checks stay as they are.